The list of exchange applications (LoaiDon = 1) shows records from every commune in the database. It should show only the applications that belong to the commune the user is currently working in, ordered by map sheet and parcel as before. Users can then review one commune's exchanges without entries from other communes mixed in.

Right now the query joins CHUSD, ThuaDat and LoaiDat on owner and land-use code. It filters on Abs(DN)=1 and LoaiDon = 1, then runs through dbCommon.ConnectDB, which fills dbCommon.oDataSet. Nothing ties the rows to a commune. An owner and parcel from different communes can also be paired, as long as Ma_CSD matches. I want to require a.Ma_Xa = b.Ma_Xa and restrict b.Ma_Xa to GlobalDefining.strMaXa. I'd rather pass the commune code as a ? parameter than splice it into the SQL text. ConnectDB takes only a string, so I'll call A.XmlExcel.Bang(strSQL, GlobalDefining.strMaXa), which appears to return a DataTable. I'll put that table into a fresh DataSet on dbCommon.oDataSet, so the existing Tables.Count > 0 check and the myTable1 assignment keep working unchanged.

I still need to check that Bang binds the positional parameter the way I expect. I also need to know what it returns for an empty result or when strMaXa is empty: a table with no rows, or null. A null would go badly into Tables.Add. A test should seed two communes with exchange applications and confirm that only the current commune's rows come back, still ordered by SH_BD and Ma_Thua. It should also confirm that an owner and parcel from different communes no longer join.